The level 4 radio machine has no test. Its first chain depends on items from two other machines: the windmill's radio stick goes into the radio, slides aside to open the keyA1 slot, keyA1 from the rolling machine goes in, the twelve poker blocks get solved, and the windmill stick comes out. Nothing checks that this works end to end, including the toolbar contents at each step. I want a test that plays the whole sequence from a fresh level 4. The existing rolling machine test should still cover that machine on its own.

Today the only level 4 machine test here that ends in a usable item is RollingMachineFrontMazeLeftBottomAndKeyA1. It flies to the rolling machine and solves the front rollers, the maze block, the pointers and the HAOS buttons. It then finishes with Take on CloserPoint6 for keyA1. That is fine for a single machine, but the radio machine needs keyA1 and the windmill's radio stick in the toolbar first. Both have to be gathered in one game before flying to the radio. I can't copy the rolling machine steps into a second test without duplicating about twenty lines.

So I'll pull the rolling machine solve into a static helper, SolveRollingMachine, and give the windmill the same kind of helper. Both must leave the game back at the station so that the next FlyTo works. For keyA1 I'll tap it directly instead of calling Take. The helper can then assert right there that rolling machine KeyA1Taken is set and that "keyA1" is in Data.toolBarBag, and go back through a small Back helper. Back waits for the taken item's pop-up to fade, then pinches out twice: once out of the closer point, once along the path to the station. The old rolling test then becomes a thin wrapper. It asserts the bag is exactly keyA1 and that Data.currentCamSys is null, which pins down that Back really returns to the station. The windmill helper opens CloserPoint4, drags the pillar cover twice, taps radioStick and asserts windMill_RadioStickTaken before going back.

For the radio test the order matters. I get the windmill's radio stick first and keyA1 second, so the bag should read radioStick then keyA1. I'll assert that exact order before leaving, because the drags come from frame1A. That first frame must hold the radio stick for the first drop. After the radio stick is placed, keyA1 should have moved up into frame1A for the second drop. Each drop targets the part through Part<RadioMachineBehavior>, so the test follows wherever the host puts the targets.

At CloserPoint1 the stick is dropped and radioMachine_RadioStickFound is checked. Then the stick is dragged 150 to the side. In the host the stick is a kinematic draggable that only moves along x, and it has to slide to free the keyA1 slot. At CloserPoint2 keyA1 is dropped and I wait 3 for its insert animation. I assert KeyA1Found and an empty toolbar, since both items should now be used up.

The poker at CloserPoint3 has twelve blocks that start at 3,3,3,2,2,3,3,4,4,3,3,3 and need to end at 1. The tap counts I'll use are 2,2,2,3,3,2,2,1,1,2,2,2, which suggests the blocks probably step 1 to 4 and wrap back to 1. I'll keep the counts in a static array with a comment giving the start values, so a wrong guess about the wrap is easy to see and fix. Each tap is followed by a 0.6 wait so a block's animation finishes before the next tap. A final 4 second wait lets the solve and the pokerSolved view play out before asserting radioMachine_PokerSolved.

Last, Take on CloserPoint6 gets the windmill stick, and I assert radioMachine_WindMillStickTaken. The screwdriver, dials and number rollers are left for later tests. The test should pin down each flag in order, the exact toolbar at the hand-off points, and the empty bag after both insertions.